Clicking the quest text on the metamap banner does the wrong thing. The first line opens a popup with the solar-map tactic header and standard-anchoring tooltip text. The second line always shows the quest-log title with the first quest description, whatever quest is on display. Neither one lets the player act on the quest. Clicking either line should offer the displayed quest for acceptance, placed at the banner's tooltip position, so players can take up a quest from where it is advertised.

Right now each text line registers a per-frame mouse zone sized to its own text rectangle. The zone's inline lambda checks RawZoneOnly_IsUnhandledLeftMouseDownFirstEvent and calls Popup.Instance.Show. The first line reuses the solar-map tactic header and SolarMapTooltipTextForStandardAnchoring. The second line hardcodes QuestLogTitle and QuestDescriptions_0. So the click shows unrelated or fixed text rather than anything tied to the quest. Both lambdas also return true for every event, not just the first left press. The method already computes tooltipX and tooltipY, with tooltipY at mouseZone.Bottom - 20, but never passes them to the click handling.

I'll keep the zone rectangles exactly as they are and swap the lambdas for handler objects that carry tooltipX and tooltipY. The first line gets QuestButtonHandler.OnQuestButton and the second gets py.HandleQuestOfferZone. These types probably already exist elsewhere in the project, and I still need to confirm they take a ZenmevelMouseInput and return the value AddMouseZone_ThisFrameOnly expects. The name py is unclear. I want to check whether it really differs from QuestButtonHandler, or whether both lines should share one handler. Building the handler object once per frame is fine, since the zones are re-added every frame anyway.

I also need to check that both handlers still fire only on the first unhandled left press, so hovering or holding the button doesn't repeat the offer. I need to see what they return for other events, because the old code swallowed all of them. A test should confirm that a first left press on either line offers the quest at tooltipX and tooltipY. It should also confirm that other input does not, and that nothing happens when QuestTextLine2 is empty, since no second zone exists then.